The shared settings for temp folders are named DataTempFoler, ProcessTempFoler and UnProcessedFileTempFoler, all misspelling "Folder". Callers are forced to repeat the typo, and it looks sloppy. The names should be spelled correctly throughout, with no change in behaviour.

In the settings class inside SharedLibraries, three public static strings carry the misspelling "Foler". DataTempFoler is set by the listener entry point and read when the upload window loads data. ProcessTempFoler is the working folder under the system temp path ("DalsaTroProcess"), used heavily by the processing code. UnProcessedFileTempFoler points at "DalsaTroUnProcessed". These are fields, not properties, so renaming breaks every reference at compile time. That is useful, because the compiler will find every caller. I am not adding forwarding aliases with the old names; the fields are only referenced inside this solution, so a clean rename is simpler.

I rename all three fields and update every use. That covers the DirectoryInfo and GetFiles calls, the Path.Combine calls and IsInsideFolder in the processing class, loadData, the ProcessDCM and ProcessFolder calls, and the listener assignment. I also fix the comments that mention the old names. The folder values stay exactly the same. Any reflection or string-based lookups still need a search. A build plus a listener-mode run is enough to show nothing changed.